The contour count and the Y and Z length fields crash the form when the user leaves them with text that is empty or not a number. The parse throws, and the error is not caught. Such input should just be ignored, with the stored value kept, the same way a zero or negative value already is.

There is also a problem on machines with a German-style locale. The lengths are displayed with a comma decimal separator, but they are read back expecting a point. A displayed value like "12,5" then comes back wrong. Display and input must use the same format.

Today `txtAnzahlKonturenMouseLeave` runs only when `AnzahlTextGeaendert` is set. It tests `Convert.ToInt32(txtAnzahlKonturen.Text) > 0` and, if that holds, stores the count in `DAT.A.M3DCABprojekt[DAT.A.FileNr].AnzahlKonturen`. `txtLaengeYMouseLeave` and the Z handler do the same with `Convert.ToSingle` under the invariant culture. `Convert.ToInt32` and `Convert.ToSingle` throw on empty text, on words, and on values out of range. These handlers run when the user leaves the field or presses Enter, so one stray keystroke followed by a click elsewhere ends in an unhandled exception. The doc comments even say so.

My plan is to replace the test with a try-parse. For the count I use `int.TryParse` and require a result greater than zero. For the lengths I use `float.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture. Those are the styles `Convert.ToSingle` uses, so any text that passes the new check is parsed the same way as before. That lets the existing `Convert.ToSingle` and `Convert.ToInt32` calls in the assignments stay: they only run after the try-parse has succeeded, so they cannot throw. I could assign the parsed local instead, but leaving the body alone keeps the change small. Bad text then falls through exactly like a non-positive value. The flag probably stays set, since it looks to be reset only inside the accepted branch, so the next leave tries again. I still want to confirm that by reading the block. The doc comments need updating to say that bad text is ignored.

The second problem is the display routine. It fills `txtLaengeY` and `txtLaengeZ` with `ToString()` in the current culture. On a German system that writes "12,5". Reading that back with the invariant culture and `AllowThousands` treats the comma as a group separator and yields 125. No exception is thrown, so the wrong value is silently stored once the user touches the field. Formatting with `CultureInfo.InvariantCulture` makes display and parsing agree. The integer count has no separator problem, so its `ToString()` can stay.

Edge cases I have checked. Whitespace-only text and empty text fail to parse. An integer that is too large now fails `TryParse` instead of throwing an overflow exception. Zero and negative values are rejected as before. "NaN" parses but fails the greater-than-zero test. Things that behave as before: "1,000" still means one thousand, and exponent notation is still accepted. Values the user has already typed with a comma on a German system are still read the invariant way; only the value the form itself displays now round-trips.

A test should pin down several things. Set the flag, put "", "abc" or "99999999999" into the count field, and call the leave handler. It must not throw, and `AnzahlKonturen` must not change. Do the same for the lengths. Under a de-DE current culture, show a length of 12.5 and check the text reads "12.5". Then leave the field after a change and check the stored value is still 12.5, not 125.